The import test for the old cash program's Paradox files only checks the partner count, one city and one product price. It never checks that a partner name with Hungarian-only letters such as ő and ű (code page 852) arrives intact, or that a partner in price group 2 becomes a reseller. Both matter to users moving off the old program: garbled names and wrong partner types would go unnoticed. The Paradox-writing helper also sits in the stock/cash/shipping test class, away from the only tests that use it. Cover both, and keep the import test's helpers in the import test class.

Today the import test builds PART.DB and TERM.DB by calling StockCashShippingTests.ParadoxFile.Write. It then clicks btnImport and reads the database back through its own private One helper. Its partner rows are "Régi Partner Kft." and "Régi Viszonteladó Bt.". Those names hold only letters that many code pages share, so the test cannot tell whether the text is read as code page 852. It also never reads cPartnerType, so the arcsoport column ("1" or "2") is written but never checked on the way in.

I want the first partner's name to be "Régi Árvíztűrő Kft.". The ű and ő in it are the letters that break when the text is read in the wrong code page. The test then asserts the name comes back exactly from Partner for nCashID 9201. I also assert that 9202, which has price group 2, ends up with cPartnerType RESELLER. That pins the mapping from the old file into the new partner type.

The Paradox writer belongs with the import test, since that is its only caller. I'm moving it into ImportTests as a nested static class under the helpers region and dropping it from StockCashShippingTests. That class's summary no longer mentions the Paradox import, and it no longer needs System.Runtime.InteropServices. The other direction holds for shared helpers. ImportTests still keeps its own copy of One, so I'm deleting the one in ImportTests and importing StockCashShippingTests statically. StockCashShippingTests is becoming the home for shared helpers such as One, Stock, Field, Call and ReportData, which StockTests and MasterData2Tests now use too. ImportTests needs System.Text for Encoding as well.

The writer calls into pxlib, which means marshalling its px_field struct by hand. On a 64-bit process that struct is the name pointer at offset 0, the type byte at 8, the length at 12 and the decimal count at 16, in a 24-byte slot. Alpha fields are type 0x01 with their declared width. Numbers are 0x06 at 8 bytes and longs are 0x04 at 4 bytes. The record buffer is the sum of those widths, and each value is placed at its running offset. The file gets codepage 852 so it looks like the old program's files. The encoding detail is the edge case that matters. The C# strings go in as UTF-8 bytes with a terminating zero, and pxlib only recodes written text when a target encoding is set as well as an input encoding. So I set both to UTF-8 and write a comment about it. Without that, the UTF-8 bytes would probably be stored raw, and the accented-name assertion would test the writer, not the importer.

I also assert that PX_create_file and every PX_put_record return a non-negative result. A writing failure then shows up at that point and not later as a confusing import count. The doc is closed and deleted before the record buffer is freed, so the file is complete before the form reads it.

The test should still check both counts of 2 in the first message box, Eger for 9202, and 800 as the net sale price for 9302 in the Vasáru group. On top of that it should pin the exact accented name for 9201 and RESELLER for 9202. The part that reimports and skips cash IDs that are already in stays as it is. If the importer does not decode 852 or map group 2 yet, these assertions will show it, and the import code will need a look.